Across the data-access classes, key generation and table-definition methods store results in throwaway locals before assigning or returning them. That adds noise to generated-style code that many people read. I want these spots simplified to direct assignment and direct return, with no change in behavior.

Right now the autodelrule class assigns a new key inside its key-generation method. It does this by calling KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AutoDeleteRuleNum, putting the result in a local long named _autodelrulenum, and then copying that to this.autodelrulenum. Its table-definition method does the same kind of thing. It builds a TableDefinition for "autodelrule" in DbSpace.ExtData, typed to FenteLor.autodelrule with owner "dranerel", stores it in _tableDef, and returns that. Neither local does anything else, and the sibling classes for job history, tasks, rule xdg, customer, consolidation, fcm and dcm have the same pattern.

I'll assign the generated key straight to the field and return the new TableDefinition directly. The arguments stay exactly as they are, and so does the comment about the separate 1330 and 1329 counters. The field type is unchanged, so there is no conversion to worry about. I'm not adding a helper, because the code repeated across the classes is only this two-line idiom. Existing tests should pass as they do now. A check that the table name, space and generated key come out the same would pin it down.